The Vault Explorer command files no longer resolve their names cleanly. Bare references to ConfigurationService and EntityClass become ambiguous or bind to the wrong type as soon as another Services namespace and further model types come into scope, for example with the upcoming AutoCAD Electrical project PDF export. The command partial class also declares its command items, detail pane tabs and lookup dictionaries in many separate regions across several files. I want these files to compile unambiguously against the iTools configuration service and the shared Vault models, with the member declarations kept in one place, and with no change in behaviour.

Today each region of this commands file reads the active profiles through an unqualified ConfigurationService. CreateAttachmentTabs checks EnableAttachmentTab. The tab's selection handler reads ValidateAttachmentStateOnAttachmentTab and ValidateAttachmentRevisionOnAttachmentTab when it creates a control, and AttachmentTabAttachmentsConditionLists on every selection change. The Manage Attachments item and file commands, the work-folder manager and folder replication each return early when ActiveiToolsVaultProfileLocalDisc is Nothing or when their Enable flag is off. CreateDataCardTabs loops over the local-disc DataCards and then over each card's EntityClasses, typed only as EntityClass. Every one of these names depends on the file's imports choosing the right type.

That choice stops being reliable. New code introduces a Services namespace that imports Zalnomex.Common.Services, Zalnomex.Common.Vault.Models and Zalnomex.Extension.iTools.Commands, so more than one namespace can supply a ConfigurationService and an EntityClass. The sibling command files already spell out Zalnomex.Common.Vault.Models.EntityClass in some loops. I want every configuration read here to bind explicitly to Zalnomex.Extension.iTools.Services.ConfigurationService, and the data-card loop variable to Zalnomex.Common.Vault.Models.EntityClass. One option is to rename or alias the imports, but an alias hides which service is meant, and renaming a shared type reaches far beyond this project. Full qualification is verbose, but it cannot change meaning if imports shift again.

The second part concerns the member declarations. The WithEvents fields for the attachment file and item detail pane tabs, _attachmentControls, the two attachment command items, the work-folder and replication command items, and _dataCards are each declared inside their feature region. The other command files follow the same pattern with their Private Property dictionaries and command items. I want all of these declared together in one place in the partial class, so that the region files contain only behaviour. Because the handlers probably depend on Handles clauses, the fields must stay WithEvents with the same names and types wherever they end up. I still need to check the receiving file for exactly that, along with any doc comments worth keeping, such as the note that QuickProcess and the attachment collectors look up their entry by sender reference.

For edge cases, behaviour must stay identical. CreateAttachmentTabs still dereferences ActiveiToolsVaultProfileLocalDisc.General without a Nothing check, unlike the Manage Attachments commands, and qualification leaves that as it is. The Manage Attachments handlers still mix sources: the menu containers and the state flag come from ActiveiToolsVaultProfile, and the revision flag comes from ActiveiToolsVaultProfileLocalDisc. I must keep each property path exactly as it is and change only the qualifier.

The sibling command files get the same treatment: QuickProcess, UsesWhereUsed, UsesFilter, AttachmentCollector, JobQueuer and QuickNew all switch to the qualified service and lose their scattered declarations. I should search the project for any remaining bare ConfigurationService or EntityClass in the Commands namespace, so that no ambiguity is left for the compiler to report later.

There is little runtime behaviour to test, so the main check is that the solution builds with the new Services code present. After that, loading the extension with a profile that enables the attachment tab, the attachment manager, the work-folder manager, replication and an active data card should still register the same tabs and context-menu commands. Disabling each flag should still suppress its entry, and the attachment tab's events should still fire, which confirms the WithEvents fields are still wired.